The entity property setters publish change notifications with the old and new values forced to object. This hides the property's real type from the notification and boxes value types such as long, DateTime and their nullable forms on every change. The entities are also inconsistent: some setters cast both values and some cast only the new one. I want every setter to hand the old and new values to change publication as the property's own declared type, in the same way across all the entities. Nothing else about the setters should change.

Each setter in this entity follows one pattern. It compares the backing field with the incoming value and does nothing when they are equal. Otherwise it calls PublishChanged with the property name, the current field and the new value, records the original value with ChangeTracker, stores the field and raises OnPropertyChanged. For Id it throws InvalidOperationException instead when tracking is on and the state is not Added. Today both value arguments to PublishChanged carry an explicit (object) cast. That holds for Id, TableName, TableId, FieldName, Action, OldValue, NewValue, CreateByUserId, CreateDate, ModifyByUserId and ModifyDate. Another entity casts only the new value, so the generated entities already disagree with each other.

The cast throws away information at the call site. If PublishChanged has a typed or generic form, the explicit cast forces the object version every time. Type inference never sees long, Nullable<long> or Nullable<System.DateTime>, and value types get boxed before publication. If PublishChanged only takes object, the cast is redundant noise, because every C# type converts to object implicitly. I need to check PublishChanged's actual signature and overloads. In either case, dropping the casts and passing _id, value and the other fields as they are is the right call site. It lets overload resolution pick the most specific match.

I am not keeping one cast and dropping the other, as the other entity half does now. With a generic PublishChanged<T>, a mix of object and long would either fail inference or quietly widen T to object, which is the same problem again. Passing both arguments uncast and identical in type is the only form that behaves the same whatever PublishChanged looks like. I am also not touching the surrounding code. The RecordOriginalValue guards with their odd `typeof(string) == typeof(string)` conditions, the key check on Id and the OnPropertyChanged calls stay exactly as they are. This edit is only about the arguments to publication.

Nullable properties are the edge case to think through. With the cast, a null Nullable<long> or Nullable<DateTime> boxes to a plain null object. Without it, the value may arrive as a typed nullable if a generic path is taken. Subscribers that compare or cast the published values probably see the same logical values, but anything that checks runtime types should get a look. Strings are reference types, so passing them uncast changes nothing for them except overload choice. The Id setter still calls PublishChanged before it throws for a tracked, non-Added entity. That order stays the same, so a subscriber can still see a change notification for a key change that then fails.

The same edit belongs in the other entity classes in this namespace. That includes the one that casts both values and uses `this.` qualification, and the one that casts only the new value. The point of the change is one consistent shape across all of them. If these entities come from a template, the template should be updated too, so regeneration doesn't bring the casts back. I still need to check whether that is the case.

A test should set each property to a new value and confirm that PublishChanged receives the right property name with the exact old and new values. It should include null and non-null for TableId, ModifyByUserId and ModifyDate. It should confirm that setting an equal value publishes nothing. It should confirm that changing Id on a tracked entity whose state is not Added still throws InvalidOperationException, and that original values are still recorded as before.